Opening the display-mode editor from the "edit display mode" link creates a modal dialog that is never disposed, so its window resources stay allocated until garbage collection. The dialog should be released as soon as it closes, whether the user clicks OK or cancels.

Right now lEditDisplayMode_LinkClicked builds a DisplayModeEditorDialog from _cfg.DisplayItems and calls ShowDialog. On OK it clears _cfg.DisplayItems and copies dialog.DisplayItems back in. Nothing ever disposes the dialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so each click leaves a form and its handles waiting for the finalizer. The fix is to create the dialog in a using block. The OK check and the copy-back both stay inside the block, because they read dialog.DisplayItems and must run before disposal. Cancel and any exception thrown while copying still dispose the dialog. The copy logic itself does not change.

The same handler appears in another file with identical logic, and I give it the same using treatment so the two stay consistent. Other places that open modal dialogs probably have the same gap and still need a look. A test should check that OK replaces the items, that cancel leaves _cfg.DisplayItems unchanged, and that the dialog is disposed afterwards in both cases.